Property setters that store a reference through the GC write barrier declare a local named `field`. Newer C# language versions treat `field` as a contextual keyword inside property accessors, so these setters warn or break. They should build cleanly there and behave exactly as today.

In the `_manager` setter of HouseNetworkTransformManagerJobScheduler I compute the object pointer, add the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr__manager)` into a local called `field`, and pass that to `il2cpp_gc_wbarrier_set_field` along with the converted value. Inside a property accessor, newer C# can read `field` as the auto-property backing-field keyword rather than my local. The compiler then warns, or the name binds to something I don't intend. TicketOffice's `tickets` setter has the same shape, and probably others do too.

I could rename the local to something like `fieldPtr`. Escaping it as `@field` keeps the identifier the same in every setter that follows this pattern, so the edit stays mechanical and easy to review. Both the declaration and the use must be escaped, because a bare use left behind would bind to the keyword. A test should check that the project compiles under a newer language version without the `field` warning, and that setting the property still calls the write barrier with the same object pointer, the same offset-derived address and the same value pointer.